Some small cleanups are wanted across the CSV data library. The BooleanAttribute and DateTimeAttribute factory methods each build the attribute in a throwaway local and then return that local. They should return the new attribute directly, with their behaviour unchanged, so the code reads more cleanly.

BooleanAttribute and DateTimeAttribute each create a CSVAttribute with the matching T_TYPE and the given Name, store it in a local named a, and return it. The local adds nothing: it is never changed or checked before it is returned. I will have each method return the constructed attribute directly. The type and name passed in stay the same, so callers see no difference. IntAttribute and the other factories with range arguments probably have real logic, so I will leave them alone for now.

This is part of a wider tidy-up of the library. It also removes an unused counter, unused element variables and a redundant nested block, and renames NumSeps to NumQuotes. No behaviour changes. A test only needs to confirm that each factory still returns an attribute with the right type and name.